The event schedule picker builds its own "None" entry by hand instead of using the shared handling other resource pickers get. This risks "None" not reliably appearing first with id 0. It should behave like the other pickers: "None" first, then schedules by title.

Right now SelectEventSchedule creates a throwaway Resource titled Properties.Resources.None, whose Id is probably the default 0. It puts that in front of the cached EventSchedule values sorted by title, then calls SelectResource with only the id and the sequence. SelectResource already orders whatever it is given by title, and when allowNone is set it inserts a (0, None) item at the head. So the hand-made entry probably gets sorted in among the schedules instead of staying on top, depending on which overload the two-argument call resolves to. It also duplicates logic the shared helper already has.

I'll pass the raw schedule values with allowNone true and let SelectResource do both the ordering and the "None" insertion. The System.Linq and System.Collections.Generic usings then become unused here and can go. I'm also moving the list building into a helper that the generic SelectResource<T> shares, so both paths order and insert "None" the same way. A test should pin down that the first picker item is id 0 with the None text, that the schedules follow sorted by title, and that choosing "None" sets scheduleId to 0.